The OOB mask reader takes the absolute limit start value from the wrong spreadsheet row. It uses the bandwidth count, BW_TYPE, as a row offset, even though the start limit sits in its own fixed row just above the stop limit. The settings class also hard-codes the number of subcarrier spacings (15, 30 and 60 kHz) as a literal 3 in several array sizes and loops. A constant for that count already exists but is unused there. I want ABSLimitStart read from its proper row, and every subcarrier-spacing dimension and loop driven by one named count.

Right now each OOB block in the mask sheet is read relative to indexOOB and shifted by ROW_INDEX_GAP * bw_idx. Most fields use literal row offsets: ReferenceLevel at +6, AttenMode at +7, InternalAtten at +8 and ABSLimitStop at +12. ABSLimitStart is the odd one out. It uses indexOOB.ROW + BW_TYPE. BW_TYPE is the number of bandwidth variants and sizes arrays such as ObwSettings and Mask_OOB, so it has nothing to do with sheet layout. It only lands on the right cell if its value happens to equal the start-limit row offset. The stop limit is at +12, and the start limit belongs on the row just before it, +11. With any other BW_TYPE the start limit is taken from an unrelated row and the OOB limit pair comes out mismatched.

The problem probably came from a bulk replace of a literal with BW_TYPE that also caught this offset. I will set the offset back to a plain 11, matching its neighbours. I considered a named constant for row offsets, but every other field in this block uses literals. A single named offset would stand out without helping, and a per-field layout table is a larger refactor than this fix needs.

The second part is the subcarrier-spacing dimension. A constant named SCS_idx holds 3 and is used in the constructor loop that fills the two-dimensional mask arrays. The arrays themselves, Mask_AclrSettings2_F1/F2/F3 and Mask_TxSpu, are declared with a literal 3. The F1, F2, F3 and Tx spurious readers also loop with j < 3. If one of these changes and the others do not, construction and reading drift apart, and an entry is either never allocated or never read. I will rename the constant to SCS_TYPE so it matches BW_TYPE. The old name suggests an index, but it is a count. I will then use it for the array sizes, the constructor loop and all four reader loops. The other option was to loop to each array's GetLength(0). That works too, but it gives the reader loops a different style from the BW_TYPE loops and hides the link back to the SCS meaning.

I will also remove the local bandwidthType in ReadSASettings. It only copies BW_TYPE, and the OBW, Power and ACLR loops can use the constant directly. Behaviour does not change.

For edge cases, the column arithmetic inside the SCS loops is unchanged. F1 works in four-column blocks, F2 starts 12 columns later, F3 starts 24 columns later, and the Tx spurious reader works in five-column blocks. Those strides still assume three spacings. If SCS_TYPE ever grew, the sheet layout would have to grow with it. The comments already spell out the stride, so I will leave them as they are. Other readers in the project have similar renames and literal replacements for their own loops. Those need a look of their own and do not depend on this file.

A test should load a sheet where each OOB block has distinct values in rows +11 and +12 and in the row at BW_TYPE. It should assert that ABSLimitStart[j] equals the +11 value for every bw_idx and column j, and that ABSLimitStop still reads +12. A second check should build the settings object and confirm that every [SCS_TYPE, BW_TYPE] entry of the ACLR and Tx spurious mask arrays is non-null after construction. It should also confirm that the 60 kHz slot (j = 2) is populated after reading.